The update record that describes an available update carries a parsed copy of the version string next to the string itself. That duplicates state, and it also shows up in the record's equality and its printed form. The record should hold only what the manifest provides. Picking the newest update across sources must keep working exactly as it does now.

Right now, while scanning each source's manifest, the loop calls `Version.TryParse` on `product.Version`. It skips any candidate that is not newer than `current`, or not newer than `best.ParsedVersion`. When a candidate is kept, it builds an `AvailableUpdate` that stores both the original string and the parsed `Version`. That extra field exists only to make this comparison easy. I will drop `ParsedVersion` from the record and compare against `Version.Parse(best.Version)` instead. This cannot throw, because `best` is only ever assigned after `TryParse` has succeeded on that same string. I prefer this to keeping a separate local for the best parsed version, because the string on the record is already the single source of truth. Re-parsing once per manifest is trivial in cost.

I still need to search the project for other readers of `ParsedVersion` or callers of the seven-argument constructor, since both go away. A test should use several sources and check that the highest version wins. It should also check that a later source with an equal version does not replace the earlier one, because the comparison uses `<=`. Finally, it should check that versions no newer than `current` are never selected.